The frame-sensor test that checks a FRAME support file becomes an Ortho RPDef builds its fixtures entirely by hand. It assembles the Ortho process-type schema, wrapper included, and packs a tiny TIFF byte by byte with magic offsets. Another test in the suite keeps its own private GeoTIFF writer as well. So there are three copies of "write a small test image" and two of "write a process-type definition". They are hard to read and can drift apart. The tests should share one image writer and one schema writer so the fixtures stay consistent and the test bodies show only what matters.

Today FrameSupportFileBecomesAnOrthoRPDef starts a StringBuilder with the full xs:schema / Process / complexType / sequence opening. It appends the Ortho elements (TerrainType through DemSourceID, plus Srs/Prj), then closes the wrapper and writes Ortho.XADef into the ProcessTypeXADefs folder next to the assembly. It then fills a byte array with a little-endian header, an IFD at offset 24 with seven tags (width and height 4, 8 bits, photometric 1, strip offset 8, one sample, byte count 16), and writes it to frames/frame1.tif. The other test class does the same work through its own private WriteTiff, a fixed 2 x 2 image with geo tags, and its own private ProcessType. The Scratch helper already knows how to write a parameterised GeoTIFF, but only inside its own directory, so neither test can reach it.

I'll split Scratch.Tiff. A static WriteTiff(path, cols, rows, x, y, pixelSize) does the writing and returns the path, and the instance Tiff just joins its Path with the name and delegates. A static method fits these callers better than building a Scratch object. They already own a myScratch directory and control exact file names, like PO_1_PAN_0000000.TIF, that the generator looks for. The other class's private WriteTiff goes away in favour of a call with 2, 2, 500000, 4000000, 1. In this test the Ortho schema shrinks to the element list handed to Scratch.ProcessType, and the image becomes a 4 x 4 call at origin 0, 0 with 1 m pixels.

There are some edge cases to check. Order matters now: WriteTiff runs before the .tfw is written, so it has to create the frames directory itself. It does call Directory.CreateDirectory on the parent. The new image is no longer byte-identical to the hand-built one. It probably carries GeoTIFF scale and tiepoint tags that the old one lacked, while a .tfw still sits beside it. I need to confirm the frame path still trusts the support file and world file and isn't thrown off by embedded georeferencing. LINES 4 and SAMPLES 4 in the support text must keep matching the cols and rows passed in. I also need to make sure Scratch.ProcessType exists as a static member and wraps the elements in the same xs:schema / Process / sequence shell the inline code produced. Otherwise the Ortho.XADef parameter lookup would change.

The tests should still pin the same outcomes as before. The frame support file should still yield an Ortho RPDef carrying those terrain parameters, and the scene test should still produce its RPDef from the 2 x 2 image. If either breaks, the shared writer differs from a fixture a test silently relied on.